PixData and LockPixData in the pixel utilities each contain their own copy of the same row-by-row read. That read converts to 32bpp ARGB and follows the stride so that a rectangle narrower than the bitmap still reads correctly. With two copies, a fix to one can easily miss the other. I want PixData to share LockPixData's read, with the explanation kept in one place. PixData's results and behaviour should not change.

PixData currently locks the rectangle as Format32bppArgb and allocates Width*Height ints. It copies each row from Scan0 plus row times Stride, then unlocks. The stride step matters because a bitmap that is already 32bpp ARGB reports the full bitmap row as its stride, so the rows of a narrower rectangle are not contiguous. LockPixData, which hands back the BitmapData through an out parameter, runs the identical loop whenever the mode is not WriteOnly. Its comment even says it follows the stride "as PixData does". That is two copies of subtle code.

I could pull the loop into a private helper that both methods call. But LockPixData already covers the read-only case end to end, so PixData can simply call it with ImageLockMode.ReadOnly and discard the out BitmapData. Before relying on that, I need to confirm that LockPixData also locks as Format32bppArgb and releases the lock itself in read-only mode. Otherwise PixData would start leaving the bitmap locked, and the returned BitmapData would be stale and must not be used. The format and stride explanation moves into LockPixData, replacing its back-reference to PixData. I should also look for any other callers that assume PixData does its own locking.

A test should pin down three things. First, a non-32bpp source reads back with the expected pixel values. Second, a 32bpp ARGB bitmap with a rectangle narrower than the image returns the correct rows in an array of Width*Height. Third, after PixData returns, the bitmap can be locked again, which proves the lock was released.